When the object transformer copies a source value into a string property on the target, it takes whatever value it finds and calls ToString on it. If the source property holds a nested object or a collection, the target string ends up holding a type name instead of real data, and that junk then travels on into contracts. Such values should be left alone, while numbers, dates, enums and other formattable values still become text. Transforms also re-read the mapping attributes by reflection on every property for every call. That cost should be paid once per property.

SourceValue calls property.GetCustomAttributes<MapAttribute>(true).ToList() each time it resolves a target property. When no direct map matches, it looks for a reverse mapping: it walks every writable property of the source type and reads each one's attributes again. So one transform re-reads attributes on the order of source properties times target properties. Attribute reads are slow and allocate. The lists never change for a given PropertyInfo, and the class already caches writable and readable property lookups in ConcurrentDictionary fields, so this fits the same pattern. I'll add a _maps dictionary keyed by PropertyInfo. A small Maps helper fills it with GetOrAdd and returns an array. Both the forward lookup and the reverse search go through that helper. The arrays are only enumerated with FirstOrDefault and Any, never changed, so sharing them across threads is fine.

The conversion bug sits in the branch `if (underlying == typeof(string)) return value.ToString();`. Anything at all becomes a string. For primitives, decimal, DateTime, enums and Guid that gives meaningful text. For a plain class or a List it gives the type name. I could check whether the type overrides ToString, but that is fragile, and records or generated types may override it in unhelpful ways. A cleaner line: strings, primitives, decimal, DateTime and enums are all IConvertible, and Guid, TimeSpan and DateTimeOffset are IFormattable. Values that are neither get the existing NoValue sentinel. That way the caller probably leaves the target property untouched instead of writing garbage, the same as other branches that can't convert.

Edge cases: a nullable target is already unwrapped into `underlying` before this point. A string source is IConvertible, so it passes through unchanged. A custom type that implements IFormattable still gets ToString, which seems right because it promises a textual form. I still need to check how callers treat NoValue here. It should mean "skip the assignment", not "assign null" or throw.

Tests should pin both behaviours. A nested object or a list mapped onto a string property should leave the target at its default. An int, decimal, enum or Guid should still produce its invariant text. A case with a reverse Map should resolve the same as before, run twice, so the cached attributes give the same answer as the uncached ones.